The personnel visit lookup is supposed to return visits that start within a fixed window from the previous month to the next month. The criterion is built with a relative "between or after" date operator, so the window is not treated as a closed range. Results should stay strictly inside that window.

The criteria list starts with a VisitStart criterion on Visit. It uses QueryOperator.RelativeDateTimeBetweenOrAfter and a CustomDateRange built from prevMonth and nextMonth. The comment says this date window is required and applies to every result, and the code sets Required to true. The operator name points to a relative, open-ended comparison. Used with an explicit custom range, it probably lets in visits past nextMonth, or reads the bounds as relative offsets instead of fixed dates. The operator made for a concrete CustomDateRange is DateInCustomRange, so I'm swapping to that one.

Only the operator changes. The range value, the Required flag and the cursor handling stay the same. I still need to check how DateInCustomRange treats the endpoints, inclusive or exclusive, and whether it compares full timestamps or dates only. A test should seed visits just before prevMonth, on each boundary, inside the window and after nextMonth. It should then assert that only the in-range ones come back.